The point-list features have little test coverage. Nothing checks mirroring a Folge's points with hand-axis orientation, refusing an empty point range, the distance shown between two points, or the Euler/quaternion conversion. Nothing checks E1 calibration or the base/tool shift started from the Tools menu on a VKRC archive. Nothing checks editing and calibrating a point in a Fanuc program. These are the operations users rely on to move robot coordinates, and a silent regression would corrupt programs. I want tests that drive them through the real dialogs and menus and pin down their results.

`ProzesspunkteInDieZwischenablage` already builds a small VKRC archive in a temp folder. It contains the vw and VW_USER sources, a `vw_user.ini` with `TPVW_VERSION = 5.5`, and a Folge1 with a comment fold and point P1. It closes the open MDI children, opens the folder through `Hauptfenster().openFile`, and then reaches for the last `MainFormExt` inline. A new menu-driven calibration test needs exactly that archive. So I am pulling the setup into a private shared function that returns the opened `MainFormExt`, and the clipboard test will use it unchanged. The version string becomes an optional parameter defaulting to "5.5", so a later test can open an archive of another version without copying the setup again.

For mirroring I will use `EditTests.oeffneFolge` and the `DatListCtrl` context menu. Before mirroring, the test sets Y on point 0 to 25.5, Y on point 1 to -7, and A on point 1 to 30, so that sign changes are visible. The refusal path is the tricky edge. The first `MirrorDlg` handler ticks `CbHandAxOri`, clears `TbVon` and clicks OK through `BeginInvoke`. The dialog may be shown again after the refusal, so the handler closes the dialog once "Ungültiger Punktbereich" is in `Meldungen`, and returns without acting if the checkbox is already ticked. That keeps the test from looping. Point 0 must still contain "X 10,Y 0," afterwards.

The second run selects `Rby` with `CbProgMitHandAxOri`. Y, A and C change sign, which produces the literal "-0" for zero angles. S becomes 2 and T becomes 10, matching the summary's bit flips. The two mirrored points are (10, -25.5, 0) and (11, 7, 0). Their distance is the square root of 1 + 1056.25, which `DistanceDlg` should show in `TbDiff` as "32.515". That pins both the arithmetic and the rounding.

`EulerQuaternion` gets a plain test. Converting (110, -20, 30) to a quaternion and back must give the same roll, pitch and yaw to nine decimals. `EulerToQuaternion(90, 0, 0)` must be (0, 0, 0.7071, 0.7071) to four places, which fixes which axis the first argument turns about.

The archive test opens Folge1.src in a tab and runs `E1KalibrierungToolStripMenuItem` from `ToolsMenu` with all points and X plus 5. The list should then show "16" in column 4, which is probably P1's X of 11 plus 5. The calibration values are kept in `Globals.mCalValues`, so I reset them to a new `CalDlgRec` in a Finally block. Otherwise they would leak into other tests. Next the test selects point 0 and runs `BaseToolVerschiebungToolStripMenuItem` through `BaseToolDlgAbb` with `RbBase` and `TbNeuX` set to 100. I assert the column-4 text the list holds after the shift. Other tests that open MDI children may depend on the same forms, so the close-all loop must stay ahead of the `openFile` call in the setup.

For Fanuc I write a minimal folder: VERSION.DG and a FOLGE1.LS with one J move and a /POS block for P[1]. The test opens it, takes the `FolgeTabPageF` and its `DatListCtrlF`, sets X to 150.5 through `DatEditDlgF` (context item 0), and then calibrates Z by 10 through `CalDlgF` (context item 10). The menu indices and control names are fragile. If the menus are reordered, these tests will fail first, which is acceptable, because they are meant to notice exactly that. The asserted final state of the tab's text box is what the test pins down here, and I still need to look at whether it captures the intended write-back well enough.